The lightweight particle system classes name their particle storage m_vParticlesArray. In this codebase the m_v prefix is used for vector fields such as m_vVelocityStart or m_vPositionStart, and m_o is used for object references. An array of particle objects carrying the vector prefix misleads anyone reading the code. The sibling "to position" class has the same field name, and it also uses a member-style name for a loop-local variable. The names should follow the prefix convention. Behaviour must stay exactly the same.

In tk2dParticleSystemLite, the Particle[] field m_vParticlesArray is created lazily in the launch routine. There it is checked for null, allocated to m_iNumberOfParticles entries, and each slot is filled with a new Particle. The same routine then scans it for dead slots to reuse. UpdateParticle returns early when the array is null and otherwise iterates it with foreach. The mesh-building code iterates it again to fill the quads for live particles. Elsewhere, m_v marks Vector fields and m_o marks objects. The problem is purely the name: the field is an array of objects, so it should be m_oParticlesArray.

I'm renaming the field and every reference to it in this class. That covers the null checks, the allocation and slot filling, the Length bound in the launch loop, the indexer, and both foreach loops. The field is private, so nothing outside the class can break. Still, I'll search the project for the old identifier in case a reflection or editor script refers to it by string. The name m_iParticlesActive and the quad index layout stay as they are.

tk2dParticleSystemLiteToPosition has the same private field and gets the same rename. Its reload loop names a local m_oParticleData, which wrongly looks like a member. I'm renaming that local to oParticleData, matching the oParticle local used here. Unity serialises only public or [SerializeField] fields, and I'll confirm neither field is marked for it, so saved scenes shouldn't be affected. No new behaviour needs a test. The checks are a clean compile, and particles still launching, updating and rendering the same in a scene that uses both classes.